In PlayRows, the nested class that handles folding a long list's tail has an opaque name, bfl, and its methods okr and okq are just as unclear. Anyone reading the fold code or the batched-insert pass has to trace each call to learn what it does. The class and these two methods need names that say what they do, so the code can be followed and maintained.

The nested class bfl holds the fold logic. OnFoldExited hides the frame, swaps the rest slot for the fold slot, and passes every file past the first most to okr, anchored on the fold slot. A separate pass type keeps a back-reference named owner typed as bfl. Each of its passes calls owner.okq on up to 48 files starting at from, inserting them before the anchor control, and queues the next pass while from + 48 is still below the count. None of these names tells a reader that bfl is the fold scope, that okr shows a list ahead of an anchor and decides the batching, or that okq inserts one batch. I am renaming them to FoldScope, Show and ShowFirst.

This is a pure rename, so behaviour has to stay exactly the same. The 48-file batch size, the Skip/Take slicing and the call order stay as they are. The comment that names okr has to change with it. The class is partial and private, so I still need to check its other partial parts and any other callers of okr and okq in the project. Existing fold and unfold tests should pass unchanged.